Some outputs of the rockfall analysis cannot be trusted today, and nothing guards them. The triangle shapefile table should give, for the triangle where a block lands, the arrival speed in m/s and the height in m. A barrier's drawing label should report Emax and the 95th-percentile energy over impacts on every module of the barrier, not just one. In the report's event table for the longest trajectory (in plan), the x, y and z velocity components after each event should all be in the report's unit and consistent with the computed velocity. Please pin these down in the work tests, and in the batch tests for the event table.

The work tests already drop a 40 cm block from 500 cm onto a plane. They check 4.19 kJ in the trajectory shapefile and the Berezantzev penetration in the report. They never open the triangle table that goes with the shapefile, so a Vmax or Hmax left in cm/s or cm, or taken from the wrong triangle, would pass. I extend that same test rather than write a new one, because the free-fall case has closed-form values. The arrival speed is 9.9029 m/s. The maximum height is the one at the first 0.01 s step, (500 − g·0.01²/2 + 20) cm, where 20 cm is the radius. Both are easy to state exactly.

To read the .dbf I parse the dBase header directly. The header length is at byte 8, the record length at byte 10, and the 32-byte field descriptors come after that. Field offsets start at 1, past the deletion flag. I pick the impact triangle from the trajectory's second event, Evento(1), and its IndiceA. This keeps the assertion tied to the event that produced the value, not to a guessed triangle index. I compare Vmax with Velocita0.Modulo / 100 and also with the literal 9.9029, so a mistake made the same way in both the model and the export still fails. The fields are parsed with the invariant culture.

For the barrier, the label text comes from d3D_testo_barriera_ in Disegni. It is private, so I call it by reflection. I build a barrier of three points, i.e. two modules. The second module runs diagonally, so blocks reach both. I first assert that the impacts really fall on two distinct IndiceA values. Without that check the test could pass even if one module collects nothing, and it would prove nothing. I take the expected energies as the last event of every trajectory whose Arresto is Barriera. The 95th percentile is computed by linear interpolation over the sorted list. I'm assuming the label uses that same definition; if it ranks differently, I align to whatever the code's percentile routine does, after checking it. The label formats with N1 in kJ.

The event table in the report is RTF, with cells "x: …\line y: …\line z: …\cell". I extract them with a regex and require one row per event of the trajectory that TraiettoriaDmax picks. I don't hard-code the unit conversion. Instead I derive the factor f from the x component and require y and z to match f·v and f·w within 1% plus 0.05. This catches y or z being printed unscaled, or swapped, whatever the report unit is. Rows with |u| < 10 are skipped because the factor becomes unstable there.

The same loop goes into the batch test too, since the batch path writes its own report and must satisfy the same invariant. The engine changes in the same work need their own coverage in the calculation tests. Those are zonation percentages over active trajectories only, deferred section registration, and the triangle recording the larger of the entering and leaving energy on rolling transitions. The Versante helper gains an optional z(x) profile for those tests.

Edge cases remain. A barrier run where every block stops before it would make the distinct-module assertion fail, which is intended. The dbf parsing assumes ASCII field names padded with NULs. The regex assumes values contain no whitespace, which probably holds for numeric formatting.